When a car upgrade is attached, its parts should pop outward from the car by one unit and then slide back into place. Once the car is rotated, they fly off in the wrong direction and do not return to where they started. The animation should follow the car's own orientation.

The coroutine in CarAtachementAnim loops over the children. Each one is pushed out by its localPosition.normalized times 1, and after the 0.3 second wait it is pulled back in ten steps of 0.1 on WaitForFixedUpdate. The trouble is that the offset is worked out in the parent's local space but applied to the world position. When the parent has no rotation the two spaces line up, so the bug stays hidden. Turn the car 150 degrees around Y and the push goes along the wrong world axis. Each retract step also recomputes the direction from a localPosition that has already been skewed, so the part drifts instead of retracing its path.

I could rotate the offset into world space with TransformDirection, but it is simpler to assign localPosition directly, since that is the space the direction already comes from. That should also hold if the parent is scaled, which a world-space conversion would not handle as cleanly. The test should rotate the car before closing the upgrade panel. It should then check that the exhaust's localPosition has moved one unit, to three decimal places, from its starting value.